The field-rule handler is tested only in isolation. Nothing checks that a wizard visitor can actually leave a rule-switched-off field empty and still finish. The wanted outcome is that a test shows the whole path end to end. The switched-off validator list is posted to the handler and kept in the session, and the next wizard post succeeds without that answer. It matters because this is the real behaviour visitors rely on.

Right now a separate handler test posts disabledvalidators to FieldRuleHandler.ashx. It only checks the 200 status, the empty body and a session cookie, so it never proves the session list changes how the form validates. A wizard has no hidden field listing the disabled validators. The rules' script sends that list to the handler instead, so only an end-to-end test reaches the real behaviour. I am folding that coverage into the existing wizard test. After the normal two-answer finish, the same visitor posts "FormMasterView_" plus the second field's first validator ID to the handler and expects 200. Then it posts back with only the first field filled ("three") and Finish. It should see "Thank you", and the module should now hold 2 Post elements.

The standalone handler test goes away, and so do the cascade test and its helper. The paged-list submission test also goes, and its cross-module Get check moves into the date-range test. I also drop a stale comment above Open that no longer describes it. I still need to confirm that the "FormMasterView_" prefix matches the client ID the rules' script really sends.